The enumerations in the business layer (banks, states, event types) use all-caps member names, unlike the rest of the code. Rename them to readable PascalCase names, and keep every place that picks a boleto generator by bank compiling and choosing the same generator.

The boleto factory switches on `cedenteWeltalor.Banco`. Each `BLL.cedente.Bancos` member maps to its generator: Bradesco, Caixa, Itaú, Santander, Sicoob and Sicredi each get their own `BoletoNet*` class. Any other value falls to the default, which throws "Banco não suportado {0}". Once `Bancos` is renamed to PascalCase, the old constant names no longer compile. So each case label has to follow the enum, and every label must still return the same generator. I keep the switch as it is instead of replacing it with a lookup, because the mapping is small and explicit. The renamed Sicredi member is spelled `Sicred`, not `Sicredi`. That spelling is unclear to me, but the label has to match whatever the enum declares.

The default message formats the enum value, so unsupported banks will now print the PascalCase name. If bank names are persisted or parsed as strings anywhere, that needs a look. The same rename reaches the NFe event and state switches. A test should confirm that each bank returns its matching generator and that an unsupported value still throws.